The host's `menu` command can only call [ContextMenu] or [Button] methods. The editor tools also rely on inspector edits, such as picking a template, an enemy id or a card count, and then pressing a button. Those edits can't be made from typed commands today. Setting a component's public field by name, the way the inspector does, would let the editor tools be driven and tested end to end.

Right now Menu looks through every MonoBehaviour on the object for a method whose name or menu text matches. If none matches, it throws "no menu item". I'll keep that order so existing menu items still win. Only when no method matches will I read the argument as "FIELD VALUE": two words split on a space. I'll look for a public field by that name on each component, then convert the value. Enums go through Enum.Parse. Anything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on any machine. The inspector also fires NaughtyAttributes' OnValueChanged callback, and that callback may be private, so I'll look it up with Instance, Public and NonPublic flags. After that I run a frame, as the method path does.

Values with spaces can't be expressed this way. GetField only finds public fields, so private serialized fields stay out of reach. If nothing matches, we still fall through to the exception. The tests should set AnimationTemplateController's template and Generate the punch tweens. They should set ToolCheat's IdEnemy and NumberCardHave and check the saved prefs. That means the menu and tutorial scenes need those components built.